The field type enumeration on `FieldDef` has been reworked, and the item form's field control factory still switches on the old member names. The form no longer builds against the current enumeration. Even where a name happens to survive, the old groupings no longer match what the types mean, so a field could get the wrong editor. Every current field type should map to a sensible control, consistent with how the query condition builder and item preview now treat the same types. Otherwise items cannot be displayed or edited.

When `FieldControl` builds the control for a field, it reads `zFieldDef.Type` and picks a control class in a `Select Case`. Today that select uses names such as `CIOBjectType`, `Closer`, `Owner`, `StageChangedBy`, `ModBy`, `Files`, `ListMulti`, `ListSys`, `Links`, `MUValue`, `MUSeconds`, `Balance`, `MUDate` and `MUTime`. The condition builder, the CI link list view and the item preview now use a different set of type names, so this factory has to follow. I map each branch by meaning rather than by name. The object reference type becomes `CIReference` and goes to `FieldControl_CiObject`. The user-ish types collapse into `User`, `Group` and `GroupUser` for `FieldControl_GroupUser`. File attachments go to `FieldControl_FileAttachments`. The plain `List` goes to the selection list with `True`, and `SelectionTypeIn` goes to the selection list with `False`. The numeric family becomes `Integer`, `Float`, `Hex` and `Binary` on `FieldControl_Numeric`, and `Date` and `Time` go to their own controls.

The system-list branch keeps its rule: the choosable control appears only when `mItemDisplayInfo.Mode` is `DisplayMode.Update`, and every other mode shows single-line text. It now matches `Bucket` and `Status`. This fits the condition builder, which treats those two alongside `GroupUser` and `CIReference` for the is-in operators. The `Alphanum`, `Boolean`, `History`, `DateTime` and `Case Else` branches keep their names and are left alone.

I could add the old names back to the enumeration as aliases, which would keep this file building untouched. I reject that because the other consumers have moved entirely to the new names. Aliases would hide mismatches such as `Closer` or `ModBy` having no clear equivalent.

Edge cases need checking. I should confirm that `FieldControl_Numeric` copes with `Hex` and `Binary` values, since the preview renders those in base 16 and base 2. `AlphanumFixed`, `AlphanumML` and `Section` have no explicit branch here, so they probably reach `Case Else` or the `Alphanum` path; I still need to look at what happens to them. A test should pin each field type to its expected control class. It should also check that `Bucket` and `Status` give the selection control in Update mode and the single-line text control in every other mode.